Several write operations report success even when the database write fails. Adding a note always answers "Notatki_Dodaj-OK:", and adding equipment ignores failed inserts. After inserting equipment, the new id is taken as simply the newest row in srodki_trwale, which can be the wrong record. Editing equipment saves the main fields only when location fields also changed. Separately, the returns figure in the AZSiZ shop summary subtracts the wrong quantity. Callers need honest error messages, correct record linking, reliable edits and correct stock figures.

In Notatki_Dodaj the result of the write, S, is never checked, so the method returns "Notatki_Dodaj-OK:" no matter what happened. Wyposazenie_Dodaj has the same problem in both branches. The first insert's result S1 only decides whether to look up the new id, and the later insert's S is dropped. I'll return "Notatki_Dodaj-Błąd:" or "Wyposazenie_Dodaj-Błąd:" followed by the raw result whenever it is not "wykonano". That keeps the existing "Name-OK/Błąd" style and gives the caller the actual database message. The id lookup after the insert uses "SELECT top 1 id FROM srodki_trwale order by id desc". That picks up any newest row, not necessarily the one just inserted. I'll narrow it to rows matching the same Nazwa_st and Opis, passed through zmr.ReplaceAmrykany just as the insert does, and RODZDOK=303. It is still not a perfect identity fetch, and duplicates with identical name and description could collide. But it is far closer than the bare newest-row query, and it needs no change to WykonajIIN.

In the update branch, WykonajUPD on sql1 currently runs only inside the "u1 not empty" block. So edits to name or description are silently lost unless some location field also changed. I'll run that update unconditionally, and apply the srodki_trwale_miejsca update only when u1 has content. That update's result is still not checked. That probably deserves a look too, but I'm keeping this step to moving the call.

The returns subquery in the stock query subtracts round(sum(zddout_ilosc - zddout_ilosc_braki),3) from the document tables named by dokzwr. The quantity to subtract is the braki column on its own, so the sum becomes zddout_ilosc_braki only. A test should add a DOK_DZ document with a DOK_DZ_ZAWART row where ilosc and braki differ, for example 2 and 6. After it, AZSiZ should drop Kawa from 6.0000 to 0.0000. The old formula would instead raise the figure, which the assertion catches.